Several local variables in the game-information script have names that say nothing, or the wrong thing, about what they hold. The development loop's flag is called True. Install counts are GetValue. The per-install ad cost is called CostPerClick. The fraction of users who leave is StayingPercent, and the number who leave is Checker. Anyone tuning install, churn or fan logic has to work out each value from the arithmetic and may misread it, the staying/leaving mix-up most of all. The locals should be named for what they mean, and game behaviour must not change at all.

The coroutines here work as intended, but their locals work against the reader. OnDeveloping keeps looping while a bool named True is true. When TimeToDevelpement drops to zero or below, it sets True to false. That line reads like nonsense. In the fan-download loop and in the free-review loop, each tick's new installs go into GetValue. That value then feeds Download, CompanyTotalDownload, Revenue, CompanyCash, CompanyRevenue, the active-user counts and OutofFan or AdManager.Instance.Subscriber. The name says nothing about installs.

The ad campaign loop computes CPI_Design minus CPI_Marketer and calls the result CostPerClick. The comment above it already calls this the cost of each install, and AdBudget, TotalCost, CompanyCash and CompanyAdCost are all charged Success times it. The name contradicts the comment.

The retention loop is the worst case. StayingPercent is set to 1 minus Retention, which is the share that leaves, not the share that stays. Checker is the random number of users removed from TheNumber_ActiveUser. That count then decides fan gains and losses and whether CheckReviewer runs. Someone reading StayingPercent could easily "fix" the formula and break churn.

I will only rename. True becomes Developing. GetValue becomes NewInstalls in both install loops. CostPerClick becomes CostPerInstall. StayingPercent becomes LeavingPercent, and Checker becomes LeavingUsers. I considered also rewriting the expressions, such as folding the repeated NewInstalls times ARPU into one value or pulling the budget charge into a helper. That would mix behavioural risk into what should be a zero-risk cleanup, so I leave every expression and branch exactly as it is. TimeToDevelpement is misspelled, but it is a field rather than a local. It is probably referenced from other scripts, and maybe from serialized data, so renaming it is out of scope here. The Korean comments stay, and so does the trailing "1 - Retention" comment, which stays accurate.

Renaming a local only has one real hazard: the new name might collide with or shadow a field or another local in the same scope. Before settling on the names, I need to check that GameInformation has no member called Developing, NewInstalls, CostPerInstall, LeavingPercent or LeavingUsers. Otherwise the compiler might quietly bind to a field or reject a duplicate. Every use in each method has to be renamed consistently, and a missed one would fail to compile, which makes it easy to catch. The same kind of cleanup goes into the companion scripts. In CompanyInformation, NameLength is really a name index, and Getnumber is the index of the M&A seller. In NewProjectPoint, Gen1 through Gen4 are really per-role points, and its summary should speak of role points to match. The names should read the same way across all three files.

Since nothing should change at run time, the check is equivalence. With a fixed Random seed and the same starting state (ad budget, CPI values, retention, review, fan count and active users), each coroutine should produce the same values before and after the rename. That covers downloads, revenue, cash, ad cost, active users, fans and the CheckReviewer calls. The branches worth pinning down are the budget-drain path when Success is under 10, the case where one install is unaffordable and the budget goes to zero, the review-above-3 fan gain versus the fan loss floored at zero, and a tick where at least 100 users leave.